The UI helper in DORLATO.Dashboard.UI.Helpers no longer builds now that the message-box and popup windows have moved into DORLATO.Dashboard.UI.Windows. Several core types it uses (the factory, diagnostic switches, the multiple-exceptions type and the event-argument classes) still live under the older DORLATO.DashBoard.Core casing, and the "more info" link text cannot be found where the helper looks for it. The helper needs to compile and keep showing the same "more info" link with the message-box command.

Right now the helper imports DORLATO.Dashboard.Core.EventArguments and relies on the DORLATO.Dashboard.Core usings to find Factory, DiagnosticSwitches and MultipleExceptions. Those types probably still sit in the DORLATO.DashBoard.Core namespaces, which differ only in the casing of "Board", so the references do not resolve. The sibling helpers and trace listeners deal with this by aliasing types from DORLATO.DashBoard.Core, and I follow the same pattern. A blanket import of DORLATO.DashBoard.Core next to DORLATO.Dashboard.Core is the other option, but it would probably make short names that exist in both namespaces ambiguous. Aliases bind only the types I need and keep everything else where it resolves now. For the event arguments I switch the whole namespace import to the DashBoard casing, because the helper probably uses several classes from it.

The "more info" fallback reads Resources.Messages.MoreInfo, with Resources aliased to DORLATO.Dashboard.Resources.UI. It now has to go through a further UI level, Resources.UI.Messages.MoreInfo. I still need to confirm that path resolves to the intended string. The fallback branch should keep setting linkCommand to UiCommands.Gui.MsgBox. A test should check that this branch still yields the MoreInfo text and the MsgBox command.